The per-company user counts compare the `roles` column against bare numbers, 3 for fleet managers and 2 for drivers. Readers have to guess what those numbers mean, and the counts can drift if role values ever change. The fleet manager and driver counts should instead refer to the project's named role definitions, in both places that compute them, with no change in behaviour.

Two methods in this company service open a child database context from the company's connection string. Each counts rows in `user_creations` filtered by `roles`, using literal 3 for fleet managers, 4 for service managers and 2 for drivers. The `Roles` enum already exists, and I want the fleet manager and driver filters to use `(int)Roles.Fleet` and `(int)Roles.Driver`. The cast is needed because `roles` is stored as an int, and the cast keeps the expression translatable by EF Core, so the generated SQL should stay a plain integer comparison.

I still need to check that `Roles.Fleet` is 3 and `Roles.Driver` is 2. If either value differs, this silently changes the counts instead of being a readability cleanup. The service manager count stays on literal 4 for now. I'm not sure which enum member, if any, matches that value, and I'd rather not guess. A test against a seeded child context, with users in each role, should confirm that both methods return the same fleet, service and driver counts as before.